The mate info test builds its own fake hierarchy. It creates a bare GameObject, adds a UISprite and UILabels at the paths UIMateBasicInfo expects, and then attaches the component. A passing test therefore only shows that the panel works against a layout we invented. If the real mate window is restructured, or loses a label, the test stays green and the broken screen ships anyway. The test should exercise the basic info panel as it actually ships inside the mate window, still checking name, quality colour, type text, attack value and icon sprite.

Right now MateInfoShowsNameLevelTypeAndQualityColour uses the Node helper to build IconInfo/Icon, IconInfo/LabName, IconInfo/Power and the RightAttr/Values labels (Attack, Defense, Type, MaxLv, HP). It then adds UIMateBasicInfo and calls SetData on a MateCommonInfo. The assertions read those same hand-made nodes. So the test only confirms that the component agrees with paths the test itself wrote. It never checks that the prefab has those children or the right widget types. That gap is the reason for the change.

I'll load the mate window prefab through Resources, instantiate it, and pick up the UIMateBasicInfo with GetComponentInChildren(true). The inactive flag matters, because the info panel is probably hidden by default inside the window. For the same reason I'll activate its GameObject before SetData, so any lifecycle the component relies on runs as it would in game. Every lookup then goes through transform.Find on the real hierarchy instead of Node. Node creates missing nodes, so it would hide exactly the kind of break I want the test to catch. A missing child will now fail with a null reference rather than pass silently.

GameData.Use() stays first, since the type text and quality colour probably depend on loaded tables. The assertions stay as they are. The name label text and colour are magenta for quality 3, green for 1 and yellow otherwise. Type text and "40" for attack are checked. The icon sprite name must be "ann". Together these pin down that the shipped prefab wires each field to the label or sprite SetData writes. The header comment should note that the basic info panel is now tested in the shipped mate window view. The trial info widget test is moving to its shipped window prefab the same way, so the two stay consistent. The Node helper still serves the other tests in this class.